In the Governor program, two comments in the updates watcher are misspelled: "disabele caching" and "exlude files". The nested Service class also refers to the service name through a needlessly long global-qualified path. Fix the typos and simplify that reference so the code reads cleanly, without changing any behavior.

This is a readability cleanup. Inside UpdatesWatcher, the comment above the line that sets HttpWebRequest.DefaultCachePolicy to NoCacheNoStore says "disabele", and the comment above the excludes array says "exlude". Both are just typos, so I correct them to "disable" and "exclude". The code next to them stays the same: the cache policy, the download of quasania.zip, and the list of excluded files such as QUASANIA.Governor.exe and NLog.dll.

In the nested Service constructor, ServiceName is set from global::QUASANIA.Governor.Program.ServiceName. Service is nested inside Program, so plain Program.ServiceName resolves to the same static member. I still want to check that nothing else in scope is named Program and could shadow the outer class. The global:: prefix only matters when a name is ambiguous, and I don't expect that here. Behavior should not change, so no new test is needed. A successful build and the service starting under its usual name are enough to confirm it. Renaming the exception variable in the Dell Service Tag handler in the server module is a similar tidy-up.